Building the VarwinBot object fails because it tries to put two Images and two TextMeshPro components on the same GameObject, and the engine allows only one graphic per object. The bot's images and texts should each be created so they can coexist, while still being registered in the object descriptor under the same names.

Right now every component of the bot is added straight onto gameObject, and the helper List records each one in descriptor.Components with its name. That works for VarwinBot, VarwinBotTextBubble and the network components. It does not work for Image_cd0cce99, TextMeshPro_45a195f7, TextMeshPro_07d5e4ad and Image_e7822fff. They are all graphics, and the engine permits only a single graphic on one object, so the second and later additions are rejected. An Image and a TextMeshPro on the same object would already conflict.

I'll give each graphic its own new GameObject, named after the reference, and record that component through List as before, so the reference names stay the same. A small generic local function constrained to Component with new() keeps these four calls as short as the other List calls. I won't build one object per component type, because the two Images would still clash. The new objects are not parented to gameObject here, and whether they need to be still needs a look. A test should build the bot and check that the descriptor has all four graphic references, each non-null and each on a distinct GameObject.